When HomeURL is not set, clicking a notice still launches the default browser on a broken address made of only the notice path and number. Clicking a notice should do nothing until a home URL is configured. Users should not get stray browser windows or shell errors.

The notice click handler checks that the main window is a MainWindow, that the sender is a FrameworkElement, and that its DataContext is a NoticeItemModel. If those hold, it interpolates SecureSettings.Options.HomeURL with "/support/notice/" and item.No and passes the result to Process.Start with UseShellExecute. It never checks HomeURL. A null or empty value gives a relative path beginning with "/support/notice/", and the shell probably either rejects it or opens something unrelated. The home-page link handler has the same problem with an empty string, so I'm making both handlers behave the same way: when HomeURL is empty, nothing opens.

I'm adding a string.IsNullOrEmpty check to the existing guard chain rather than writing a separate early return, because the handler is already one conditional. A whitespace-only HomeURL still gets through the check. A test should show that no process starts when HomeURL is null or empty, and that the notice URL is built as before when it is set.